The loot chest tests no longer match how the game places things. They load ForestIsland without the scenes the island actually depends on. They drop the chest and the player at arbitrary heights near the origin instead of on the island's ground. They also rely on the player's default facing, or on spinning the player's transform, to aim at the chest or away from it. Now that interaction depends on where the player looks, these tests should set up the island the way the loader does. They should stand the chest and player on real terrain and aim the player's view explicitly, so the tests show real gameplay behaviour.

Today `EnterIsland` loads the "ForestIsland" scene directly, waits a frame and tells `IslandObjectsModule` it entered. `SpawnChest` instantiates the box at (0, 0, 2), and both chest tests place the player at `Vector3.zero`. That only works if the chest sits in front of the player on a flat plane. The cancel test turns the player away by setting `player.transform.rotation` to a 180° yaw. The related test files now use `GameRig.Ground`, `GameRig.AtHome` and `Hands.Look` to place and aim, which tells me interaction now goes through a view ray and real terrain heights. So a chest floating at y=0 and a player with default facing probably no longer line up.

In `EnterIsland` I register the host's scenes with `Host.Scenes.Register()` before loading ForestIsland, so the island comes up the way the loader provides it. I move the chest to `GameRig.Ground(new Vector3(0, 0, -105))` and the player to the ground at z = -107, two units behind it. I then point the view with `Hands.Look` at the chest's position raised by 0.4. That aims at the body of the box and not its base, which could miss against the terrain. I use the ground helper rather than a hard-coded height because the island surface is generated, and a fixed y would be fragile.

For the cancel path I turn away by looking at a point offset 10 units sideways. Rotating the player's transform may not move the camera ray the interaction uses now. I shorten the wait before asserting that `LongInteractionUI` is active from 30 to 10 frames. That is well inside the interaction, so the check happens while it is clearly in progress. Then I look away and run 60 frames before asserting the inventory view stays closed. In the rare chest test I keep the 59-frame wait after tapping Interact. `Hands` lives in `Tests.TutorialFlow`, so this file needs that using.

The tests should pin down two things. Looking at a grounded chest and holding Interact opens the loot. Looking away mid-interaction cancels it without opening the inventory. I still need to check that the ground at z around -105 exists in ForestIsland, and that the 0.4 offset hits the chest's collider.